The correction-contract repair tool loses the attestation document when a sales contract has more than one contract modification. Only the first modification's history receives the envelope's documents; later ones get none. Every modification's history should be able to see the attestation document.

Today the repair loop finds the sales contract by its procurement unique identifier. It then reads the reply envelopes once, through ReplyEnvelope.Repository.BySalesContractContractReplyEnvelopes, before the loop over contractModifications. Saving a history clears the documents of the envelope it was given, though that side effect lives in other code I still want to check. So after the first modification is handled, the object I hold no longer has its documents. Each later modification then finds no attestation document. The fix is to re-read the envelope inside the loop, once per modification. I could instead copy the documents before saving, or stop the save from clearing them. But the clearing probably has its own reason, and a fresh read per iteration is the smallest, most local change.

The existing check stays as it is: a history already linked to a modification means it is skipped, so reruns add nothing new. A skipped modification now costs one extra read, which is fine. A test should cover a sales contract with two or more modifications and confirm each new history gets the attestation document. It should also confirm a rerun adds no duplicates.